The "buy N get N" (买N送N) promotion gives gifts even when the customer has not bought one full group. Any sale with fewer trigger lines than the condition value still has every gift line made free. Below a full group there should be no gift. Applying this promotion also leaves the sale table's default view filtered, so a later promotion on the same table sees and changes the wrong rows.

In the buy-N-get-N branch of PromoBySPromoID, dFalg1 is Floor(iNum1 / dConditionValue) and dFalg2 is dFalg1 * dSPromoValue. When dFalg1 is zero the code forces dFalg1 to 1 and dFalg2 to iNum2, so every gift line present becomes free. That is the "below one full group" case, and it should give nothing. The fix is to break out at that point. Clamping dFalg2 to zero is the other option, but then the code would still run the gift-marking steps for nothing. Breaking does not match how the comment describes the below-one-group case, which says the gift count becomes every gift line present. Edge cases a test should cover: "A,A" with a condition of 2 gives 0 gifts, "A,A,A" gives 1, and "A,B" with gift B gives 0.

The second problem is dvSrc, which is probably the table's DefaultView. It keeps its last RowFilter ("myflag=1" or "myflag=2") just before the myflag column is removed. I clear the RowFilter before removing the column so the caller gets back an unfiltered view. A test should check that DefaultView.Count is 4 after P1 runs. It should then run a second discount promotion, P2, on the same table and check the amounts 5, 5, 0, 5, which shows P2 reached the right lines.